On the staff data form's DfE Programmes tab, the programme combo box begins with a blank entry. Pressing Add while that blank is chosen is meaningless, since there is no programme to add. This list should offer only real programmes, while the other code-list combo boxes keep their blank first entry, which clears the field.

Today InitialiseComboBox in UiHelper clears the combo box, always adds an empty string first, then adds each XRefEntity description. For field combos like gender, ethnicity and disability the blank makes sense, because choosing it clears the field. cmbDFEProgramme is different. It picks an item to add to a list through btnAddDFEProgramme, and a blank there is not a value to add. I could filter out the blank in the add handler, but it is cleaner not to offer it at all. I'll add an optional parameter that defaults to True so every existing caller keeps its current behaviour, and pass False only from frmStaffData for the DfE list.

One consequence is that item indexes in that combo shift down by one. Any code that maps the selected index back to _DfeProgrammes with a minus-one offset probably needs a look. The driver test should stop assuming index 1 means the first programme. It should press Down until the list shows the wanted text and then click Add. It should check that asking for the blank stores no row for E210, then that adding "Dfeprog one" stores one row and that removing it leaves none listed and none stored.